Two problems in the Jiugongge dodge mini-game and in heart healing. If a danger box has a nonzero z position, the player never counts as arrived: the player only moves in 2D, so the box's z never matches and the move never finishes. Separately, tapping a group of heart tiles heals once per tile instead of once per group, so players are overhealed. Both need fixing, and the mini-game tests need updating to match.

Today Skill_Jiugongge steps the player with Vector2.MoveTowards toward the current DangerBox. It ends the move by comparing the full Vector3 positions with Equals. MoveTowards in 2D sets the player's z to 0, so a box whose z is nonzero never compares equal. Moving stays true and input locks up. The fix is to compare the two positions as Vector2 in the arrival check. The other option is to force z to match when moving, but that would change the player's depth, and the comparison is the part that is wrong. In the mini-game test I'll push every DangerBoxz entry forward in z before stepping. That pins the bug: without the fix, StepUntil on !game.Moving would time out. The position assertion then also has to compare as Vector2.

Heart healing moves to one (3 + baseHeal) × magnificationHeal per group, changed elsewhere, so the heal test here expects 53 instead of 59. That matches the updated battle test starting from OldHP 50. I'll still assert that HP equals the healed value once the heart shot lands.